Within the FlexCel.XlsAdapter namespace, the unqualified name AdoConstants no longer resolves cleanly to the intended class in FlexCel.Core. The formula-parsing call sites need to refer unambiguously to the Core type so the adapter compiles and parses stored formula text as before.

Right now this spot builds an AdoConstants parser over the stored formula text, with the start-formula token prefixed and CloseMask computed from RecoveryMode and the ErrorOnXlsxInvalidFormula flag, then calls ParseRuleSet. The short name AdoConstants probably clashes with, or fails to resolve against, another type visible inside FlexCel.XlsAdapter, so I fully qualify it as FlexCel.Core.AdoConstants at both the declaration and the constructor call. I could use a using-alias at the top of the file instead, but inline qualification keeps each site self-explanatory and matches how the same type is written everywhere else that changes with this.

The other call sites get the same treatment: the one that strips a leading "=", the record factory case 4147, and RequestGC. The arguments and behaviour stay exactly the same, so no logic changes. It is still worth checking for any remaining bare AdoConstants references in the namespace. A test only needs to confirm the project builds and that parsing a reference such as Sheet1!$A$1 still gives the same tokens.